In Undo mode the out-of-moves notice can show up even after the player makes another pile move that leaves a legal move. A pending notice should be dropped in that case. Also, the OK button's click handler stacks up each time the panel is re-enabled.

At present, when a pile move leaves no legal move, CheckValidMove schedules EnableOutOfMoveUI with Invoke after 4 seconds, so an undo can cancel it through CancelInvoke. No other path cancels it. If the player makes another pile move inside that window and a legal move now exists, the timer still fires and shows a false notice. The fix is to call CancelInvoke in the branch where a valid move is found. Calling it there rather than in each caller keeps the decision in one place. CancelInvoke with no argument cancels every pending Invoke on this behaviour, so I should check that nothing else on it relies on one.

Separately, OnDisable never removes DisableOutOfMoveUI from OkButton.onClick. Every re-enable probably adds another copy of the handler, so OnDisable should remove it. The same leak is being fixed for the undo buttons and the rating buttons. A test should show that a valid move within 4 seconds stops the panel from appearing, and that one OK click runs the handler once after several enable/disable cycles.